On the customer account form, saving an edit updates whichever customer the page's hidden ID field names, not necessarily the signed-in customer. Edits should only ever change the signed-in customer's own record. Also, when saving shows an alert, the page still redirects away, so the user never sees the message.

Right now, when HF_ID is non-empty, the edit branch converts HF_ID.Value to an int and loads that customer to overwrite its name fields. HF_ID comes back from the browser on postback, so its value alone decides which record is changed. I'll keep HF_ID.Value only as the signal that this is an edit. The ID itself will come from BelvaNorFrontContext.UserFrontProfile.UserEntity.Id. The edit branch will also require that profile to be non-null. If HF_ID is set but nobody is signed in, the code falls to the else branch, and I still need to check what that path does in that case.

After Save(), the click handler always redirects to MyAccount or elsewhere. Save probably registers an alert under the "script" key when it bails out. The login code uses that same key for its "not Authorized" alert. So I'll return early if that script is registered and let the alert show. Tests should check two things: a postback with HF_ID set to another customer's id updates only the signed-in customer, and a save that raises an alert does not redirect.